Seeding settings can only be set globally today. Every entity seeder reads the same DataSeederOptions, so a project cannot, for example, generate fakes for one entity but not another, or point one entity at a different seed file. The threshold that decides when fake data is added is also always tied to FakeDataCount, so the configured FakeDataWhenCountLessThan setting has no effect. Please let per-entity configuration override the global values, and make that threshold honour its own setting.

Right now the seeder's `_dataSeederOptions` property pulls `IOptionsMonitor<DataSeederOptions>.CurrentValue` and uses it as is. Every virtual setting (file name, fake-data count, store-added-items and so on) therefore comes from the global section. `seedFakeData_IfCountLessThan` also falls back to `FakeDataCount`, which means "FakeDataWhenCountLessThan=10" in configuration is ignored. I want the options lookup to resolve to an entity-specific view, using `GetForEntity<TEntity>()` on the current value, so that a `PerEntityOptions` entry overrides the global fields. Doing it at that single point means every derived setting picks up the override, and I don't have to touch each property. Reading on every access still holds, so runtime changes still apply to the next run. Without a service provider every setting still falls back to its default. I still need to check that `GetForEntity` merges, keeping global values where the entry leaves them unset, and returns the global options when no entry exists.

For the threshold, I'll read `FakeDataWhenCountLessThan` and fall back to `seedFakeData_Count` when it is null, so the default stays "the number generated". The doc comments need updating to match. A seeding test should set EnableFakeData, FakeDataCount=2 and FakeDataWhenCountLessThan=10 and assert the resulting row counts. It should also check that a per-entity override beats the global value.